The part body interface types several feature-collection properties (Features, Rounds, ExtendSurfaces, ResizeHoles, ResizeBends, OffsetEdges, Intersects) with the old collection names. The Model interface and the Draft interfaces are moving to the auto-interface types and to enums in SolidEdgeConstants. The body's versions of the same collections should come back with the same types as on Model, so code that handles features from a body or from a model uses one type. If they do not match, callers get confusing casts or a build that breaks as the old names go away.

Right now the construction body interface in SolidEdgePart is a dispatch-only COM view. Each collection property is a getter with a fixed DispId, marked PreserveSig and InternalCall, and marshalled with UnmanagedType.Interface. Features (DispId 30), ExtendSurfaces (32), Rounds (29), ResizeHoles (37), ResizeBends (39), OffsetEdges (43) and Intersects (46) return the plain collection names. The Model interface is getting its Features and Rounds, along with Holes, Bends, Patterns and others, retyped to _IFeaturesAuto, _IRoundsAuto and similar. If I leave the body alone, a caller walking a model's features and a body's features holds two unrelated managed types for what is one COM collection.

The cause is a type-naming change across the interop layer. Collection properties now expose the _I…Auto interfaces, and constants such as DVShowHideEdgeOverrideType, GraphicMemberEdgeTypeConstants and ObjectType are being referenced from SolidEdgeConstants instead of SolidEdgeDraft or SolidEdgeFramework. Two of the other files add a using for SolidEdgeConstants next to these retypes. So I add the same using here. Some of the names this file refers to probably now resolve from that namespace, and I still need to check exactly which.

I am only changing the declared return type. DispIds, the MethodImpl flags and the MarshalAs(UnmanagedType.Interface) return stay as they are. That means the dispatch calls are the same and only the managed type a caller receives differs. I also considered keeping the old names and making them aliases or subtypes of the new interfaces. That would leave two ways to spell the same collection, and it would not match what Model now does. Retyping in place keeps the body and the model consistent.

There is an edge case. The return is marshalled as an interface, so the runtime has to obtain the _I…Auto interface from the returned COM object. The Guid on each _I…Auto declaration must therefore match what the server's collection objects actually support, or the getter fails at runtime even though it compiles. I also have to leave the other collection properties on the body alone for now: TrimSurfaces, DeleteFaces, PartingSplits, SplitFaces, ResizeRounds, FaceMoves, DeleteBlends, Unions, Subtracts and Splits. The surrounding work only touches collections that have an _I…Auto counterpart. Whether any of these also have one still needs a look. If they do, they should follow in the same pass, so the body does not end up half converted.

Other code has to move too. Any caller in the project that assigns body.Features, body.Rounds or the other changed properties to a variable of the old type will stop compiling or need a cast. Those uses need updating to the new interface names. Any helper that takes the old collection type as a parameter also needs a look.

For tests, I want a compile-level check that the body's Features and the model's Features have the same declared type, and likewise for Rounds. I also want a runtime check against a live part that reading each retyped property from a body returns a non-null object usable through the new interface. That second check is what catches a Guid mismatch. Enumerating a body's features and reading a count through _IFeaturesAuto is a reasonable smoke test. A similar test on ExtendSurfaces and Intersects covers properties that only the body declares in this set.